The mouse-wheel scrolling test for the table checks the wrong thing. After a wheel scroll it asserts the position of row 0's "name" field, which has scrolled out of view. It should pin the first visible row's placement and confirm that rows scrolled out of sight are absent from the render cache.

In the wheel test I reset the vertical scroll to 0, wheel once at (50, 50) and expect `VScrollBar.Value` to be 60. Then I look up row 0's "name" field in `RenderCache` and expect its rect to sit at a negative y, -20. That treats a row above the viewport as still rendered, and a scrolled-off row probably should not be cached at all. Checking it ties the test to an incidental detail instead of to what the user actually sees after scrolling.

Instead I want two checks. The first is that row 3's "name" field, the top visible row, sits at Rectangle(40, 20, 120, 20). The second is that `FindField` for row 2's "name" returns Nothing, since that row is entirely above the viewport. Together these pin both the scroll offset and the clipping of off-screen rows. I'll keep the assertion that a huge `SetVScrollValue` clamps to Maximum - LargeChange + 1 unchanged. Whether the render-cache build actually skips fully hidden rows still needs a look in the table's rendering code, which may need adjusting to match.